When an animation behavior entry is force-restarted, bones restored from the stored local poses end up with wrong rotations. The manual blend-in is also skipped when the behavior info has not been cached yet, and the manual-blend state from an earlier run lingers. Restarts should blend in cleanly and land on the recorded pose.

The bone restore loop corrects position with `localPosition += (target - current)`, which lands exactly on the target from `m_boneNameToLocalPositions`. Rotation is handled differently: `localRotation *= (target * Inverse(current))` multiplies the delta on the right. That gives current·target·current⁻¹, which is not the target unless the quaternions commute. The delta target·current⁻¹ has to be applied on the left, as delta·current, to produce the target. So I'm rewriting the assignment with that order, keeping the delta form so it matches the position line. I'm not doing a direct assignment.

In the restart path, `m_cachedBehaviorInfo` may still be null on the first activation, so the `forceRestart` block never reads `m_manualBlendInTime`. I'll fill the cache from `GetActivateInfo()` when it is null. On a force restart I also clear `m_bManualBlend` first, so a flag left over from a previous run can't carry over. It is probably set again further down when a blend time applies. A test should force-restart with an uncached info and check that the manual blend engages. It should also check that the bone rotations equal the stored local rotations for a non-identity starting rotation.